Some enum member names in the settings popup components are awkward to use from XAML and code. SeparatorType's top-only option is misspelled as "Begining", and the action type that shows the click holder is named Open. They should read `Begin` and `Click`, with no change in what the popup displays.

Today `UpdateSeparators` shows `topSeparator` for `SeparatorType.Begining` or `BeginAndEnd`. It shows `middleSeparator` for `Middle` or `MidleAndEnd`, and `bottomSeparator` for `End`, `MidleAndEnd` or `BeginAndEnd`. The comment above it names these members, so it has to track the rename. In the renderer, `UpdateActionTypeHolders` makes `ClickHolder` visible for `ActionType.Open` or `Preview`, so `Open` becomes `Click` there.

I am renaming the members rather than adding aliases that share a value. Two names for one value would leave callers unsure which to use, and existing code could keep using the old name. The cost is that every reference to `Begining` or `Open` breaks. That includes XAML attribute values and anything that parses enum names from strings or stored settings, and those still need a search.

The rename must leave visibility exactly the same. A test should set each `SeparatorType` value and check the three separators. In particular, `Begin` should show only the top one. A second test should check that `Click` and `Preview` both show `ClickHolder`.